When the server accepts a game start, the random items it sends are copied into the team's in-game random item slots. Slots it does not fill keep stale values from an earlier game. An oversized list also throws. Every slot should reflect the current server response.

Right now the copy loop walks `resPacket.m_cListRandomItem.Count` and writes each `m_nCode` into `GameManager.Instance.myTeamUseRandomItemInGame[i]`. The existing comment already says the trouble: unlike the four boost slots, it neither clears unused slots nor caps the count. If the server sends fewer items than last time, the leftover codes stay and probably get used in the new game. If it sends more than the array holds, the indexing throws.

I'll follow the boost-slot pattern: loop over the two random item slots, take the server's code where one exists, and write 0 otherwise. That fixes both the stale values and the overrun. I'm hard-coding 2. Using the array's own length would be sturdier, but I still need to check how `myTeamUseRandomItemInGame` is sized. A test should feed the handler zero, one, two and three items and confirm both slots come out correct with no exception.